The GPS supplier and criterion figures count sales from one day too many. Both the current-year and prior-year queries take every sale up to and including the date that closes the period, so a sale made on that closing date, which opens the following month, is added to the period. When the window spans twelve months, that sale probably ends up in the first month's total, because the grouping is by month number alone. The totals should cover exactly the chosen months, for year N and for N-1, so that the objectives and comparisons built on them are right.

Each of the four queries here (monthRes, montantLyRes, fournLyRes, fournRes) filters StatVentes by store, by criterion cfg.critN, and by a date range. The range runs from startDate, or startDate.AddYears(-1), up to that same date moved forward by numberOfMonth months, and both ends are inclusive. Because the end of the range is the first instant after the last month, the inclusive test lets in sales dated on it. The results are grouped with Month = v.date.Month only, with no year, and then read by month. A stray sale on the closing date therefore gets a month number of its own. With numberOfMonth equal to 12, that number is the same as startDate's, so the sale is probably folded into the first month. With shorter windows it makes an extra key that the loop over Month from 0 to numberOfMonth - 1 may or may not read, which still needs a check.

The fix is to make the upper bound exclusive by using a strict less-than against the same computed date. I keep the half-open interval instead of subtracting a day from the bound. If v.date carries a time of day, a bound one day earlier at midnight would drop sales made during the real last day, while a strict less-than on the first instant after the period is right either way. The lower bound stays inclusive.

The same pattern is in T1Categ in another part of the GPS module, for the category dictionaries and stats, and it has to change the same way, or the category and supplier sheets will disagree on totals. I should also search the module for any other `<= ...AddMonths(numberOfMonth)` filters on StatVentes and correct them too. The sales window alone may not be the only place that uses the period end.

A test should put a sale exactly on startDate.AddMonths(numberOfMonth), and one on the matching prior-year date, and confirm that neither changes any month's PV, volume or PA, including the first month's. It should also put a sale on the last day of the final month, ideally late in the day, and confirm it is counted. The GPS test fixture's March 2025 and March 2026 sales offer a natural place to add these boundary rows.